Today the first-launch classic tutorial opens with a welcome popup about removing tiles in pairs. Only after that does the arrow lead the player through matching tiles, and it ends on a second popup about free tiles. The player reads rules before doing anything. The wanted flow is to show the move first: the arrow guides one pair, then a single closing popup congratulates the player and sums up the rules. That popup should cover pairing by kind, including that any two seasons or flowers match, and which tiles count as free.

The tutorial's steps are built as an array of MainTutorial.Step values. Today the first step carries only a popup, "TutorialWelcome". After it come ShowTutorial, SetArrow1 and SetArrow2, and then SetArrow3 with the "TutorialFree" popup. So there are two text interruptions, and one of them comes before the player has touched a tile. I want to drop the welcome step so the sequence starts straight with ShowTutorial. I then fold both messages into one popup on the SetArrow3 step. It is named "TutorialDone" and congratulates the player, then states the pairing rule, the season/flower exception and the free-tile rule. I'm keeping the existing tip helper rather than adding a separate final step, so there is one fewer step in total. I'll also update the comment to describe the new order.

I should check MainTutorial for anything that indexes steps by position or expects a popup-only first step, since the array is now shorter. Saved tutorial progress may also need a look. A test should drive a fresh first launch and confirm that no popup appears before the arrow guides a pair. It should also confirm that exactly one popup, TutorialDone, with the full text, appears at the end.